The page forms were apparently copied from the ISO14443A GetUID form and from the Desfire Authenticate form. Their Load, Shown and ParentChanged handlers still carry those forms' names, for example frmISO14443A_GetUID_Shown and frmDesfire_Authenticate_Load, even in the Desfire CreateBackupDataFile page. This makes stack traces, searches and designer wiring confusing, because every page looks like the GetUID or Authenticate page. Each form's handlers should be named after the form that owns them. Behaviour must not change.

In frmDesfire_CreateBackupDataFile the designer code hooks Load, Shown and ParentChanged to frmDesfire_Authenticate_Load, frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged. The bodies belong to this form. Shown writes m_strResponse back into m_txtResponse. ParentChanged runs its try block. Load is empty. Only the names come from other forms, so anyone searching for frmISO14443A_GetUID_Shown lands in many unrelated pages, and a trace through one of these handlers names the wrong form. The form's Text is still "frmISO14443A_GetUID". That string is the form's caption, which its borderless style does not display, and not an identifier, so I'm keeping this rename to method names and leaving Text for a separate decision.

The fix is to rename each handler to frmDesfire_CreateBackupDataFile_Load, _Shown and _ParentChanged. I have to update the subscriptions in InitializeComponent in the same step. The handlers are private and the only references should be those three `+=` lines, but I'll grep to make sure nothing else points at them. I'm renaming rather than pulling the shared Shown/ParentChanged logic into a base class. That would be cleaner, but it is a larger structural change with more risk across many forms, while a rename keeps the behaviour exactly the same. The same renaming applies to the sibling forms: GetFileSettings, DeleteApplication, ChangeKeySettings, ReadRecords, the EPassport DG1 page and the Felica GetUID page. For ReadRecords the new method names use the correct spelling "Records" even though its Name stays "frmDesfire_ReadRecoreds". A build check is the main test, because a missed subscription will not compile. I'll also confirm that showing a page still restores its last response.